When a player asks for a rewarded video (for example for Coins) and Unity Ads is on top, a skippable video also plays right after the rewarded one finishes. Each request should show exactly one ad: a rewarded video for a reward, a skippable video for none.

The ad test in this file currently treats the double ad as correct. It expects the Coins request to print "played to its end" followed by "skippable video shown". The cause is in AdsManager. Its condition is `(type != RewardType.None && !ShowRewardedAd()) || !ShowSkippableAd()`. When the rewarded ad succeeds, the left side is false, so the `||` goes on to evaluate `ShowSkippableAd()` as well. I'll turn it into a conditional expression, `type != RewardType.None ? !ShowRewardedAd() : !ShowSkippableAd()`. That way only one Unity call runs, and the Vungle fallback still triggers when that one call fails. Flipping the operands instead would still chain two calls, so it would not fix this.

The test needs two separate expectations. A Coins request should print only the rewarded line. A None request should print exactly one "[Ad]" line, the skippable one. Using Single makes a second ad line fail the test. The later steps that set hasAd to false keep their existing expectations. Those steps cover the fallback to Vungle.